Cart totals and the cart inventory check are computed wrongly. Cart-only behaviour in getordertotals (ordering by cart, dropping oversized quantities, applying discount and gift codes, updating the mini-cart cookies) does not run for the type value callers use for carts. A discount code entered by the shopper is never applied to the totals, because the code looks for it under a different cookie and format. The inventory check compares the wrong quantities and reads a DISABLE column that its queries never return. Totals and stock warnings should reflect what is actually in the cart.

Today getordertotals branches on stype = "C" to choose between the cart query (by CARTID, ordered by PRODUCTSORT) and the order query (by TYPEID). The same test also gates removing items whose quantity exceeds 999999, reading discount and gift cookies, writing minicartitems and minicarttotal, and calling deletecartitem. I'm treating "Carts" as the cart value to compare against, so every one of those branches moves together. I still need to look over each caller of getordertotals to confirm it passes "Carts" for a cart and something else for an order. If I miss one, that caller quietly falls through to the TYPEID query.

The discount block reads a cookie named "bpmy" and splits it on Chr(28). Elsewhere the discount codes live in "discountcodesarray", and the code that calls applydiscounts splits that cookie on "|" and takes element 0 as the code. So totals never see the discount the shopper entered. I'll read "discountcodesarray" with "|" here as well, keeping the existing positions: 0 for the code, 1 for the amount, 2 for the percentage. Pointing at the real cookie and separator is better than keeping a second copy in "bpmy", which would only drift. The gift cookie keeps its name "bpmv", but its separator becomes ";". I should check whatever writes "bpmv" to confirm it joins code and amount with ";". Otherwise Convert.ToDecimal on arrGift(1) fails or reads the wrong value.

The inventory check has a column naming problem. Both queries select c.QUANTITY and p.QUANTITY under the same name. ReadDataN2("QUANTITY") therefore returns the same column for both the cart quantity it adds into dInvleft and the stock it assigns to dQuantity. The stock-minus-cart comparison against oosthresh is then meaningless. The loop also calls ReadData("DISABLE") without selecting it.

I'll alias the cart quantity as CARTQTY and use that for dInvleft, leave QUANTITY meaning product stock, and add p.DISABLE to both selects. The same fix applies to the PDTCART query and the PDTCARTITEM query with TYPEVALUE='-1', since they share the loop body. I'm aliasing the cart column and not the product column so the stock read, dQuantity = ReadDataN2("QUANTITY"), keeps its meaning. The running sum relies on rows for the same PRODUCTID arriving one after another. The first query orders by p.PRODUCTID for that reason.

On edge cases: an empty discount cookie still skips the block because of the <> "" guard. A cookie with fewer than three parts would still throw on the index, and I'm not changing that. A disabled product is skipped, but iProdid is still updated after the skip. The mini-cart cookies are only written when minicarten and updateminicart are both "Y", and that stays as it is.

A test should pin down several things. Calling getordertotals with "Carts" selects the CARTID query and applies a discount cookie such as code|amount|percent, with each part in its field. A gift cookie split on ";" should populate sGiftcode and dGiftamt. An item over 999999 is removed only in cart mode. For the inventory check, a cart holding more than stock minus oosthresh should be flagged, a cart within limits should not, two cart rows for one product should sum, and a product with DISABLE = "Y" should be ignored.